A kick that is not critical comes out as critical whenever the game checks whether a critical kick would bounce into the kicker's own goal. That check permanently turns on the critical flag in the launch data, so the kick's real critical state is lost. The check should leave the kick's critical state as it was. Online-mode checks in the same class should also be consistent with each other.

In the recoil-goal prediction inside HeroCondition, I set launchData.isCritic to true so that CalculateBaseAnimationTime and PredictRecoil simulate a critical kick, and then set isRecoilGoalCritic. Nothing resets isCritic afterwards, so the same launchData goes on to the modifier and launch stages flagged as critical even when the player never kicked critically. I will save the current value in a local variable before forcing the flag and put it back after the prediction. The prediction sees exactly what it sees today, and the caller gets its own value back. Always writing false instead would wrongly clear a kick that really is critical. A test should run a non-critical and a critical kick through this path and check that isCritic is unchanged after each, and that isRecoilGoalCritic is still computed.

While I'm in this class, two places read gameSettings.GameNetworkSettings.onlineMode directly: the offline skill-modifier call and the achievement-counter guard. I'll switch both to the class's isOnline. I still need to check that isOnline reflects the same setting, so neither branch changes meaning.